On the Swap Device page, the "device to" dropdown does not load the devices. The query reads a Name column from assetMaster, but the asset's name is stored in AssetName. Users need that dropdown filled with device names and IMEIs so they can pick the target device for a swap.

In SwapDevice, after the "user to" dropdown is set up, the page calls gen.FillCombo with a query that picks Imei and Name from assetMaster, limited to IMEIs that appear in AssetActivityDetails.ImeiNO. It then binds ddlDeviceTo with DataTextField "Name" and DataValueField "Imei". The test setup now inserts asset names into AssetMaster.AssetName, so that is probably the real column and selecting Name is what breaks the dropdown.

I could rename the column in the query and change DataTextField to "AssetName". Aliasing it instead, AssetName as Name, is less work: the binding and anything downstream that reads the "Name" text field stay as they are. Other queries in this page or elsewhere that read assetMaster.Name still need a look. A test should seed two users with assets that carry activity records, then check that ddlDeviceTo lists the AssetName text (for example "… Device A") with the IMEI as the value.